The add-device dialog in the device upgrade tool still builds its "add" buttons from the shared window library's styled button class, while the tool's other screens are being moved onto the tool's own styled button. This mixes two button implementations in one application and keeps the dialog tied to the shared window components library for buttons. The dialog's single-IP and range "add" buttons should use the same styled button as the rest of the tool, so that look and behaviour match everywhere.

Right now FrmAddDevice's designer code creates button_single_add and button_multi_add as ZENNEVAN.CS.Window.Components.StyleButton, passing this.components to the constructor. The field declarations use the same type. The IP entry boxes (ip_single, ipCtrl_multi_submask, ipCtrl_multi_end, and probably the start box) come from ZENNEVAN.CS.Window.Controls.IPCtrl. The new FrmAddPage dialog and the ALWindow page build their buttons from ZENNEVAN.CS.Tools.DeviceUpgrade.Components.StyleButton, and ALWindow imports that namespace, so this dialog is the one still using the old class.

My fix is to change the fully qualified type in both the two construction calls and the two field declarations to the DeviceUpgrade StyleButton. The constructor still takes this.components, as it does in FrmAddPage, so the surrounding designer code stays as it is. I am leaving IPCtrl on the Window.Controls namespace. The point is only to unify the buttons, and the new files give no sign that a local IP control exists.

I need to check a few things. The new StyleButton must expose whatever properties this file sets later on these two buttons. The click handlers in the code-behind must still bind, since they probably depend only on the base Button events. The .resx entries keyed by button name must still apply through resources.ApplyResources. If no code references the Window.Components library any more, its project reference may be removable, but that needs a look. A check that the dialog opens and that both add buttons render and raise their clicks should be enough.